Several property getters store the result of a FirstOrDefault lookup in a local variable and then immediately return that variable, which adds noise. Clean these getters up so they read more directly, and keep the results exactly as they are today.

The getter in the Instruments bindable searches RadiusWithUnits.StaticRadiusOptions. It converts each option's Radius from its Unit to inches and takes the first one that equals ToolingDefinition.ForProbeRadius within tolerance. That match goes into a local named selection, which is returned on the next line. The local carries no extra meaning, because the comment above already explains that the result is null when nothing matches. So I am returning the FirstOrDefault expression directly. The lambda, the conversion, the tolerance comparison and the null-on-no-match behaviour stay exactly the same.

The same pattern shows up in the Components bindable, where a local named match holds the lookup over _wrappedMatMods by modifierSelected. I am simplifying that one in the same way so the style stays consistent. Other files probably have similar cases and still need a look. Nothing observable changes, so the existing tests are enough. A test worth having would check that an unmatched radius still returns null and that a matching radius in a non-inch unit still resolves to the right option.